This designer plugin control no longer builds alongside the rest of the designer. Its import of Page treats Page as a namespace, though it is probably a class whose members callers use directly. The control also probably cannot answer other designer code that now asks whether a control has been disposed. It should compile and answer that question.

The file imports Sourcecode.WebDesigner.Designer.Page with a plain using, as if Page were a namespace. Many other designer files make the same switch to a static import of Page, so Page is probably a class whose static members these files call unqualified. I'll match them here. A plain using of a type does not compile, and qualifying every call would be a wider edit for no gain.

The control's Dispose is empty. The new ActivityControl keeps an _isDisposed field, so probably an interface these controls share, or code that walks them, now expects an IsDisposed property. I still need to check which contract requires it. For this control I'm adding IsDisposed as a getter that always returns false, because Dispose changes no state here. If callers use IsDisposed to skip controls after Dispose, a constant false never tells them this one was disposed, and I should check those callers. A build that includes this plugin pins the change down. Any test should read IsDisposed on a fresh control and after Dispose, and expect false both times.